When several phases of a boss name the same ability, each phase gets its own new copy of that ability. An ability already holds every level of its skill file, so the copies duplicate crews and state. Each boss should hold one ability of each kind, and every phase that names it should use that one.

Right now, while the boss builds its schedules, it resolves each phase's ability name with Type.GetType. For every phase it creates a fresh EnemyAbility through Activator.CreateInstance, passing the boss and the phase's "Bullet" value, then calls ReconstructCrews(id) and assigns the result to s.Ability. Two phases that name the same type therefore end up with two separate instances, each with its own crews, even though one instance already covers all levels.

I'll check mAbilityMap by type first. If an ability of that type is already held, the phase reuses it. Otherwise I create it as before. For the sharing to work, creating an ability has to register it in mAbilityMap, probably in the constructor or in ReconstructCrews. That still needs a look, and if it doesn't happen there, I add the new ability to the map myself. One consequence is that a later phase's "Bullet" value is ignored when the ability already exists. The map holds BasicAbility, so I cast to Ability when assigning s.Ability. That cast fails if something in the map under that type is not an Ability. A test should build a boss with two phases that name the same ability and assert that both schedules hold the same instance, and that a phase naming a different type still gets its own.